Remote access chat only carries text today, so users cannot send a file, such as an image or document, to the other side of a session. Chat should also let users send files, with progress reporting. It should only be offered when the remote side runs a protocol version that understands it, so older servers keep working.

The client today sends chat text through SendChatMessage, which passes the message's UTF-8 bytes to messageHandler.SendMessage with no progress callback. SendLoadMetaFilesMessage sends an empty payload. There is no path for a binary attachment. Files are larger than chat text, so the send needs a progress handler and the longer clientSettings.FileResponseTimeout, not the default timeout. I can wrap the payload in the existing FileData type through Serialize, filling fileName, data and totalSize, instead of inventing a new envelope.

Older servers will not understand this message, so I also add a capability check based on ServerProtocolVersion being greater than 2, the same threshold I take the meta file notices to need. The chat UI probably has to consult that check before showing a send-file option. The server side needs a matching handler keyed by the message name, and that still needs a look. Tests should pin down that the check returns false for version 2 and true for version 3. They should also check that the serialized FileData has totalSize equal to data.Length, and that the progress handler reaches the message handler.